The vehicle install path checks the same success flag twice in a row before linking the asset to its address, which reads like a leftover. The comment in the exchange copy also hedges that area, parcel and similar members are shared between both vehicles. Tidy the check and make the comment state plainly what happens.

After `UpdateAsset(this.InstalledDate)`, the code tests `res.IsSuccess` and then, directly inside, tests it again before calling `AddAddressForInstallableAsset`. The inner test can never differ from the outer one, so I'll collapse it to a single guarded block and keep the explanatory comment. The behaviour stays the same: the link is added only when the asset update succeeded, and it uses whatever `AddressKey` is already on the object. A test should still pin that a failed update skips the address link. The fleet equipment class has the same doubled check and gets the same cleanup.

The comment above the exchange assignments says area, location, parcel, usage unit and complex are assigned as the same objects and may show changes on both vehicles "unless the setters copy them". As I read it, those setters keep a copy, so I'll reword it to say that the code reset in `MaintainRemovableVehicle` does not reach the incoming vehicle. I'll double-check each setter before committing. The equipment comment needs the matching correction. A test could exchange two vehicles, run the reset and assert that the installed vehicle's area and parcel codes are unchanged.